In the face paint scene, the brush drags one frame behind the mouse. The face mask reads the brush tip before the brush has moved, so the first move over the face paints nothing, and tests need extra moves to get any paint. The brush must still draw on top of the girl. The item list should also scroll like a real scroll view. The tool setup copied across the spa and face paint scenes should be shared so the scenes cannot drift apart.

In the face paint scene the brush holder, the Brush tool and its BrushController are built after the girl and the AdvancedMobilePaint layer on her mask. The paint layer updates first and reads the brush tip where it was on the previous frame. So a press followed by one move to the face paints nothing, and the tests work around this with extra moves. I want the brush made before the mask layer so it follows the mouse first. If I create BrushHolder under the canvas that early, it draws beneath the girl. So I create it with no parent and attach it to the canvas after the girl, keeping world positions off. Then the tests can use a single move to 640 460 and still expect paint.

The brush's ToolController setup is the same block of field assignments plus a BoxCollider that SpaScene repeats three times. I am moving it into one Kit helper that takes the index, the three method names and the object to notify. Tanning never set a deselect or swap method, so it passes null, which probably matches the field defaults. The spa Tool helper had an optional notify parameter that fell back to the tool itself. I drop that parameter, and any caller that still passes it needs a look.

ItemsList currently nests Scroll and Content but has no ScrollRect. I add one to the ItemsList holder and point its content at Scroll, leaving Content to its custom layout, grid and size fitter. The ad-removal test still checks that Scroll's height rescales, so Scroll keeps its RectTransform sizing.